When a player taps Next, Retry or Menu on the end-of-level card while the level manager is still busy with an action, such as the poster's curl, the card disappears but the tap has no effect, and the player is left with no button to press. The card should stay visible until a tap is actually accepted.

Right now OnNext, OnRetry and OnMenu all call gameObject.SetActive(false) first and only then call the matching LevelManager method: GoNext, OnRetryClick or GoMenu. The level manager refuses a request while it is performing an action like the poster's curl, so a tap during that window hides the card and nothing else happens. I'll move the three handlers into one helper that takes the action as a System.Action. It does nothing at all while IsPerformingAction is true. Otherwise it runs the action and then sets the card's visibility from IsPerformingAction. That covers both a tap that arrives mid-action and an action that turns out not to start.

What a test should pin down: after a win, with the curl probably still running, tapping Next leaves Next shown. After a short wait the card still works. LevelComplete for Level_001 is reported exactly once, and the next level then plays normally. WinLevelOne probably waits past the curl, so that test needs its steps written out inline so the tap can land early.